Several test classes each carry their own private copy of the same "drop the in-memory save data and load it again from PlayerPrefs" routine, under different names (Reload, ReloadSave, Restart), and the shared test base repeats the same steps inline in its setup. The tests should share one reload behaviour so that simulating a fresh start means the same thing everywhere. Then a future change to how save data is reset only has to be made once.

Right now ServerJobsTests has a static Reload, SettingsTutorialTests has ReloadSave, and HomeScreenTests has Restart. SaveDataTests writes the steps inline after Engine.Reset. The GameTest constructor does the same before its GLOBAL resets and then calls SaveData.Load. Every copy walks the static non-public fields of SaveData by reflection, sets each to null, and calls SaveData.Load. They are identical today. But if SaveData gains a field that needs different handling, or loading changes, each copy has to be found and fixed. Missing one would quietly make some tests reload differently from others.

I'll move the routine into GameTest as a protected static ReloadSave with a short doc comment. All four classes derive from GameTest, so they can call it directly, and the per-class copies go away. I'm keeping the name ReloadSave because SettingsTutorialTests already uses it, so that class only loses its private definition. The call sites in ServerJobsTests and HomeScreenTests get renamed. The GameTest constructor calls ReloadSave too. That moves the field clearing to after the GLOBAL assignments, where it used to come before them. The GLOBAL fields are probably unrelated to SaveData's statics, so the order shouldn't matter, but it's worth a quick check.

No behaviour should change. The existing tests that reload, such as the UUID persistence and reset checks, the item check after reload, and the checkEvent and CurrentMission assertions, are what pin this down. If they still pass, the shared helper matches the old copies.